The server tests cover the core services and the account controller. They never check that the server answers the terminal (Datafox) service at the address the main client calls. If that endpoint is missing or misbound, the client's terminal screens break and no test catches it. I want a test that proves the server answers that service.

The server test class already starts a server and talks to it. Requests go through `server.Url` and `server.Send`, and earlier tests probably call the core services with WCF clients. The terminal service is the exception: nothing calls it at `Api/TpDatafox.svc`, which is the path the client uses. I'll build the generated `DataFoxServiceClient` the way the client does, with the binding from `WcfServiceProvider<ICommunicationObject>.CreateBinding(address)` and an `EndpointAddress` on that address. That way the test uses the same binding logic as the client instead of one I set up by hand.

The server has no tenant "tests". So the call can't succeed, and that edge case is what the test should assert on. `LoadDeviceOverview` with `CoreServiceSetup.LogOn("anna")` should come back with a non-null fault rather than throwing a transport or endpoint error. A returned fault proves the endpoint exists and dispatched the call. Close the client afterwards. The actual add-and-list round trip belongs to a separate main-client test that has a working database.